The naming in GameEquipment is hard to follow. InitHero takes a parameter called `hero` that is really a position in UserHeroDataArray, not a heroId. The looked-up record sits next to it as `hero1`, and the single-field lookup helper has plural parameter names for a single field and value. Several unrelated locals are all called `obj1`. Please rename these so each name says what it holds, and leave behaviour unchanged. Someone reading the equipment screen code should not have to trace every variable to tell an index from an id, or a worn item from a knapsack entry.

Today InitHero(int hero) takes the position of a hero in UserHeroDataArray. It fetches that entry into a local called hero1, stores the index in curHeroIndex, and reads "heroId" from the entry into curHeroId. Later it reads "currentLevel" from the same entry. The doc comment already has to warn that `hero` is an index and not a heroId. That warning is a sign the name is wrong. On top of that, `hero` and `hero1` read like two versions of the same thing, when one is an int position and the other is the user's hero record. I'll rename the parameter to heroIndex, which matches curHeroIndex, and the record to userHero. That sets it apart from baseHero, the static definition looked up by "id".

The single-key overload of selectEqipBase takes `names` and `values`. Those plurals echo the multi-key overload that takes string and int arrays, but this one compares exactly one field against exactly one value. Renaming them to name and value makes the two overloads easy to tell apart at a glance. The body is a plain loop that returns the first matching entry, and its logic doesn't change.

There are two locals named obj1 with different meanings. In the worn-slot block, the result of the two-key lookup over AllEqipKnapsack by itemId and curHeroId is the item the hero is wearing, so I'll call it wornItem. In the loop that fills EqipKnapsack from "system_equipment", obj1 is just one element of the array being filtered on "wear" == 0, so item fits. The outer `obj` in that handler I'll leave alone. It is the response payload, and renaming it would spread the change further than needed.

Everything here is a local or parameter rename inside one class. No field, method name or signature type changes, so callers are not affected. Positional calls to InitHero and selectEqipBase compile exactly as before. The one thing to check is whether any caller passes arguments by name, for example InitHero(hero: ...). That would break, so I'll search the project for named-argument uses before finishing. I also need every reference inside InitHero updated together, including the "currentLevel" read further down. A missed hero1 would fail to compile rather than misbehave silently, which makes mistakes easy to catch. I'll update the doc comment so it refers to heroIndex.

Behaviour should be identical, so a test should pin that down rather than anything new. Calling InitHero with a known index should still set curHeroIndex to that index and curHeroId to the entry's heroId. The level label should still show "Lv:" followed by currentLevel. Worn slots should still resolve their id from the AllEqipKnapsack entry that matches both itemId and curHeroId. When the equipment data is loaded, only entries with wear equal to 0 should land in EqipKnapsack. selectEqipBase should still return the first match, or null when nothing matches.